Running the feature translation fails when it opens protokoll.txt under the log folder, because a writer opened earlier on the same file still holds it. Each translation run should be able to start a fresh protocol listing only its own untranslated texts, without that sharing clash.

In PMHTranslateFeat the code builds a new StreamWriter over a FileStream on prefHomePath & "\log\protokoll.txt" with FileMode.Create. That truncates the file, so the protocol lists only this run's untranslated texts, and it has to be open before translateDrw runs. The trouble is that theProtFile is probably already set: going by the comment I'm writing, initGlobalVars opens a writer on the same path, and that open handle makes the second FileStream fail or clash over sharing. The fix is to close the existing theProtFile when it is not Nothing, then reassign it.

I keep the truncation, and I don't reopen in append mode or reuse the earlier writer, because a fresh file per run is the intent. The Nothing check covers the case where initGlobalVars has not opened the file. A test should run translatefeat twice after init and check that the file opens without error and that the protocol holds only the last run's header and texts.